The account panel's settings tab doesn't work properly. Its toggle is bound to the real-name button, so the panel ends up handling real-name twice and never responds to the settings button. Settings should react to its own button, independently of real-name verification.

In onAwake, AccountPanel looks up three toggles by path under the window. _toggleSetting uses the same path as _toggleRealName, "tableBtnList/btnRealName", which looks like a copy-paste slip. Both fields therefore point at one Toggle. If the setting toggle is wired with the same listener, OnToggleValueChanged probably gets attached twice to the real-name toggle and never to the real settings button. Any check that compares the sender against _toggleSetting also can't tell the two tabs apart. The fix is to look up "tableBtnList/btnSetting" instead. I'm assuming the prefab really has a child by that name, and that still needs confirming.

I'd keep the lookup call as it is rather than switch to the _transform.FindChild form used for btnRealName. Only the path is wrong. A test should check that the three toggles are distinct objects and that turning on the settings toggle shows the settings content.